When agenda lines refer to different documents that happen to share the same description, only the first one is processed and the others are silently dropped. Every distinct document referenced by the agenda should be handled, with duplicates of the same document still processed only once.

Right now I filter the LinAg entries to those with a non-blank IDdoc, then group by DescricaoDocumento and keep the first of each group. The description is not a unique key. Two separate documents with identical descriptions fall into one group, and the loop that follows never sees the second one. The real intent is deduplication per document, so the grouping key should be IDdoc. That field is already guaranteed non-empty by the preceding FindAll, and it identifies the document directly.

I could group on both IDdoc and DescricaoDocumento, but that would keep two rows for one document if their descriptions differ, which is the opposite problem. IDdoc alone matches the intent. Keeping First() still preserves the original ordering. IDdoc comparison is string-based and case-sensitive. IDs probably come from one source, but that is worth a look. A test should feed two lines with different IDdoc but the same description and expect both processed. It should also feed two lines with the same IDdoc and expect one.